The sample company carries no S-1200 or S-5001 records, so the eSocial reports that set the payroll's INSS against the S-5001 have nothing to compare on fresh sample data. Today the payroll tests quietly write two such records into the data folder before each run, which means anyone opening the sample in the panel or the payroll never sees them. The sample should ship with the S-1200 of 11/2026 for Ana and Bruno, each with its returned S-5001, so the INSS reports can be demonstrated as delivered and the tests exercise the real sample.

Right now the payroll tests rely on a private helper, ComS5001. It loads registroseSocial.xml under the 0001 folder of a fresh copy of the data. It appends two registro elements with ids 12 and 13, of type S_1200, for F1 and F2, period 11/2026. Each has one processed event with a receipt number and an S5001 totalizador holding an evtBasesTrab. Ana (CPF 39053344705) gets a base of 4210.00 and contribution 399.00. Bruno (CPF 52998224725) gets 3160.50 and 272.10. RelacaoINSSSistemaXeSocial, ExportaRelacaoINSSSistemaXeSocial and BaseINSSSistemaXeSocialS5001 each call it right after Apoio.NovosDados.

These records exist only inside those three tests, so the sample itself never shows the case the reports are built for. I'll move the two records into the sample's registroseSocial.xml with the same content and drop the helper. The three tests then simply take fresh data. I'd rather not keep the helper or lift it into Apoio: the sample should be the single source of what the company holds, and a demonstration by hand should see what the tests see. The expected report lines stay as they are, because the records carry the same values as before. The case the reports compare also stays the same: Ana's S-5001 agrees with her payslip, Bruno's gives INSS 272,10 on 3.160,50, and Elisa has none. I'll move that explanation into the summary of RelacaoINSSSistemaXeSocial so it isn't lost with the helper.

Putting them into the sample at ids 12 and 13 shifts everything the FPPainel tests assumed. Opening the company adds the S-2245 of the obligatory training of 03/2025. That record was 12 and now becomes 14. The record included by the table test moves from 13 to 15, and so does the S-2240 of F1 in the loads test. The count of records after the initial load goes from 12 to 14. The exclusion test's surviving ids now list 12, 13 and 14. The PainelTests summary that lists the sample's records has to name 12 and 13 as the S-1200 of Ana and Bruno with their S-5001, and 14 as the S-2245. The loads test's summary should say records 1-14.

A subtler case is the migration test. It takes the file's single totalizador with Single(), and with two S-5001 already in the sample that would throw. It should pick the totalizador whose content contains the imported CPF 71460238001. The panel's lists, both the default one and the 2026 node, probably still leave out 12 and 13 because they show non-periodic events. The expected arrays in those tests only swap 12 for 14, but I still need to check that the S-1200 really is filtered there rather than assume it.

Other tests may count totalizadores or records, or look for the first free id, in ways I haven't considered. I should search for registroseSocial.xml uses and for hard-coded ids 12 and 13 across the test projects before I'm done.

The tests should pin down that the three payroll reports still produce their lines on untouched sample data. They should also pin down that the panel sees 14 records after the initial load, and that ids allocated afterwards start past the new sample records. Finally, the migration must still attach the imported S-5001 under its own receipt number next to the sample's existing ones.